Screens opened by the app's tests are never closed. Each test starts, resumes and then abandons its activities, so they stay resumed and subscribed while later tests run. Their handlers react to the next test's changes, and results come to depend on which tests ran earlier. Every screen a test opens should be left the way Android leaves it when the user goes away, so each test starts clean. The shared run is also slow and can stall, because the app's background work waits on other background work. A run should not have to wait for the thread pool to grow.

Today the host creates the application once per run. It deletes the database file and rebuilds it from the seed schema, and only then constructs `HTApplication` and runs its `OnCreate`. After that it hands `AppContext` an unopened connection through its private fields. The open helper builds the activity with its intent in an object initializer and runs `PerformCreate`, then start and resume unless it is finishing. Nothing ever keeps a reference to these activities, so nothing pauses or stops them. They stay resumed, and whatever they subscribed to in their resume path keeps firing while later tests run.

I want one place that remembers every activity a test opens and closes them all when the test ends. The host's open helper should register what it builds. Helpers in test classes that assemble activities themselves, such as one that adds fragments before `PerformCreate`, need to register theirs too, so the registration method must be public. It also returns the activity, so it can wrap construction inline. For the "when the test ends" part I'll use an assembly-level xUnit `BeforeAfterTestAttribute` whose `After` calls the closing routine. One attribute covers every test class, and nobody has to remember to add a `Dispose` or a base class. Parallelization is already disabled for the assembly, so one static list is enough. I'll still lock it, because background work might open or touch activities off the test thread.

When closing, I'll pause and then stop, in reverse order of opening, like a back stack unwinding. I won't destroy. Work an activity started in the background may still land on it after the test returns, and a destroyed activity is more likely to throw there than a stopped one. Each step is guarded by `IsResumed` and `IsStarted`. An activity that finished during create, or was never resumed, is not taken through a lifecycle step it never reached. A failure while closing one screen is swallowed, because its own test has already asserted on it and the next screens still need closing. Some test classes probably keep their own list and pause, stop and destroy in `Dispose`. Those need a look, because their screens may now be paused twice if they also pass through the shared registration.

The stalls come from the app blocking pool threads on the results of other pool work. With the default minimum, the pool adds threads slowly, and a run of tests sits waiting for that growth. I'll raise the minimum worker and IO threads to 64 at host startup, before anything is queued. It's a test-host setting only and doesn't change the app.

I'll also move the application's construction and `OnCreate` ahead of the database preparation. The file is then deleted and reseeded after the application is set up, and the seeded file is what the app opens when it first uses the connection. Probably `OnCreate` or the path lookup depends on setup the application does, and this order makes sure the seed is the last thing written before the connection fields are set. I still need to confirm `GetDatabaseFilepath` gives the same path either way.

A test should pin down that after a test ends, every activity it opened is neither resumed nor started. Activities that finished in `OnCreate` must not be paused or stopped. Closed activities must not be destroyed. A second test that changes shared data, such as jobs or entries, should see reactions only from its own screens. Running a class that opens several screens in a row should no longer show effects leaking from one test to the next.